WeakMRUCache treats a key equal to default(TKey), such as 0 for int keys, as if no key were loading. So the cache can mishandle that key: a normal Get of it may fail, or a loader that calls back for the same key may go undetected. The default value should work like any other key.

The cache records the key being loaded in currentlyActiveKey, typed TKey. The finally block clears it with default(TKey), so "nothing loading" and "loading key 0" look the same for value-type keys. The guard against a loader re-entering Get for its own key probably compares against this field. That means key 0 is either always rejected or never protected, depending on how the check is written. A separate bool flag would work. Nullable<TKey> does not fit, because TKey has no struct constraint.

I am changing the field to object and using null as the idle marker. Dictionary keys cannot be null, so null is never a real key. The catch is that value-type keys are now boxed. I need to check that every comparison with currentlyActiveKey uses value equality, such as Equals or the key comparer, and not reference equality on object, since two boxed 0s are different objects. The tests should cover two cases: Get(0) loads "v0!" and counts as one normal load, and a loader for int key 0 that calls Get(0) again throws InvalidOperationException.